The programmer class still compares its 16-bit byte-order setting and its NAND spare-area setting against old enum names: BxByteOrders.HighByteFirst and BxNandSpareAreaUsage.EccEncoding. The project is moving to one shared set of type names. The byte order now lives in the shared BxTypes namespace, and the hex editor already uses BxByteOrder.LittleEndian from there. The programmer code should name the same shared values. Behaviour must not change: masks are still swapped for big-endian 16-bit chips, and the uncorrectable-ECC check still runs for NAND chips whose spare area holds Samsung Hamming ECC.

Two places build a ReadOptionsMask with BxArrayUtil.ConvertIntegerToByteArray. The first uses the active chip memory's DataMaskAnd. The second uses the protection mask taken from myRestoreSpan.Tag. In both places, when GlobalProgrammerSettings.ByteOrderAt16BitChips equals BxByteOrders.HighByteFirst, the code swaps the mask in pairs with Swap(ReadOptionsMask, 2). That keeps the mask in the same byte order as the buffer. In the read path, when a NAND chip's NandSpareAreaUsage is BxNandSpareAreaUsage.EccEncoding, the code asks HammingProvider whether an uncorrectable error was found. It still asks, but ignores a found error for CheckChipIsEmpty sub-jobs. The problem is only the names: these enums are being replaced by the shared types the other code now uses.

"High byte first" on a 16-bit word means big-endian, so I compare against BxByteOrder.BigEndian. I need to confirm that ByteOrderAt16BitChips is declared as BxByteOrder. If it still holds the old type, the comparison either will not compile or will only match by chance on numeric value. For the ECC branch, the only value I can map EccEncoding to is BxSpareAreaUsage.ECCHammingBySamsung. I should check that this is the only ECC-producing member of BxSpareAreaUsage, probably by looking at where HammingProvider gets enabled. If there is another ECC member, the uncorrectable-error check would silently stop running for it. I could add a compatibility alias for the old names, but that would keep two vocabularies alive, so I am renaming at the call sites instead.

After this, I also need to search the rest of the project for BxByteOrders and BxNandSpareAreaUsage, since any leftover use would break the build. A test should cover both byte orders: with big-endian selected, a 2-byte mask such as one from DataMaskAnd must come out swapped, and with little-endian it must stay as is. A second test should set a NAND chip to Samsung Hamming ECC with an uncorrectable error, and check that the flag fails while the read data is still returned.